The history list item code that fills in a past match is hard to read. Its local variables have meaningless names: the match time is called `now`, the game name is `text2`, and the head-to-head counts are `first`/`second` and `first2`/`second2`. Simple operations such as splitting a name on a space, joining two counts with " - ", and colouring every outline are spelled out in long, roundabout forms. I want this code readable and consistent with the neighbouring history, highscore and notification scripts being tidied at the same time. What each item displays must not change at all.

The item builds its description from a localized template. It replaces `<Player>` with the first word of the opponent's name, `<Game>` with "Time Tower" or "Tower Match", and `<Time>` with a time string. That string comes from the whole minutes between `DateTime.UtcNow` and the match time. The match time is the Unix epoch plus `Timestamp` milliseconds, added as ticks at 10000 per millisecond. The variable holding it is called `now`, which is misleading because it is the moment the match happened, not the current time. I'll rename it `matchTime`, and rename `text2` to `gameName`.

The `Convert.ToInt64` around `matchData.Timestamp` looks unnecessary. The notification script multiplies `Timestamp` by `10000L` directly, so the field already works in long arithmetic. If it were a narrower integer, multiplying by a long literal would still widen it before the product is formed. I'll drop the conversion there too. I should still confirm that `Timestamp`'s declared type is an integer, so the expression compiles and doesn't silently change meaning.

The head-to-head score reads `First` and `Second` from `WinLoseBattleAgainstPlayerIdHistory` or `WinLoseChallengeAgainstPlayerIdHistory`, keyed by the opponent's id. It then joins them with `string.Concat` over an object array. Given the dictionary names, `First` is probably wins and `Second` losses, so I'll call them `wins` and `losses`. The two declarations sit in sibling blocks of the Battle and Challenge branches, so reusing the names causes no scope clash. Plain concatenation of two ints with " - " gives exactly the same text as the `Concat` call.

That equality matters. A little further down, the code compares `scoreText.text` against the literal "0 - 0" to decide whether to swap the wording for the "ScoreResult.Invited" text. Any change to the score format, such as extra spaces or a different separator, would quietly break the invitation path, so the format has to stay byte-for-byte identical.

The three `Split(new char[] { ' ' })[0]` calls become `Split(' ')[0]`, which resolves to the same params overload. An empty name still yields one empty element, so index 0 stays valid and the placeholder still becomes empty. A name without spaces is used whole, as before. `SetOutlineColors` copies `outlines` into a local array and then into a loop variable before setting `effectColor`. I'll index `this.outlines` directly instead. The one behavioural nuance is that the field is re-read on each pass, but nothing inside the loop reassigns it, so every outline still gets the colour. The same `Split` simplification applies in `ResultNotificationItemData`, and the related scripts get matching renames.

Nothing here should change output, so a test should pin the existing behaviour rather than anything new. Given a win record of 3 and 1, the score text reads "3 - 1" in both the Tower Match and Time Tower branches. A 0 and 0 record switches the description to the invited text with the opponent's first name. A name like "Ana Maria" contributes only "Ana", and an empty name leaves the placeholder empty. A timestamp a known number of minutes in the past produces the same `GetTimeString` input as before. The unknown-result path sets every outline to the brown colour and picks the game name by match type.